The heli setup load and save actions pair HeliSetup with the enum's zero value, which is written only as default(ParamType). Nothing says which parameter set that really is, so a reader cannot tell what gets saved. Both actions should name APSetup explicitly, with no change in behaviour.

Right now both the load handler and the save handler build an array of HeliSetup plus default(ParamType). The load side carries a comment saying the second entry is the enum member with value 0. That member is APSetup. So the code works, but it hides its intent behind a default expression. Anyone reading it has to look up the enum to learn what is paired with the heli setup. If someone later reorders ParamType or adds a member with value 0, the pairing would silently change.

I'll replace default(ParamType) with ParamType.APSetup in both places, and rewrite the load comment to name APSetup. I'm not touching LoadFile or SaveFile. The arrays should end up holding the same values as before, assuming APSetup really is 0, and I still need to confirm that in the enum. A test should check that a heli setup file saved and then loaded still holds both the HeliSetup and APSetup parameters.